The standard-function module factories name the same things differently. The base built by PsCCSStdFnModuleBase.Construct is myScriptStdFnBase, parserCommon, or a per-module name like stdFuncMsM_FMH9, and the result is myScriptStdFn_1 in some places. One naming scheme across modules would make them easier to read and compare.

In the E_MESSAGES_CS factory, the try block calls PsCCSStdFnModuleBase.Construct on psccsContinueBlock and stores the result in myScriptStdFnBase. It wraps that in a new PsCCSStdFnModuleE_MESSAGES_CS held in myScriptStdFn_1 and returns it. Sibling modules do the same with other local names. The P_ ones use parserCommon and retModule. The M_ ones use names like stdFuncMsM_DMM_CP and res. Nothing is broken. The problem is only that the boilerplate reads differently from file to file.

I'll rename the base local to stdFuncBase everywhere. Where the E_ factories name the wrapped module, I'll call it retModule, which matches what the P_ factories already use. These are local-only renames, so behaviour, the catch handling and the public signatures all stay the same. There is no new logic for a test to pin down, so a clean build is the main check. The remaining factories not yet touched probably need the same pass.